The boss scripts are cluttered with one-shot local variables that hold a random roll and are read once on the next line. This happens in the wait after each skill, in the coin flip that picks the next skill, in RandomMove's idle roll and in the BossPass drop roll. The throwaway names (rd, _rd, random, rand) make the skill coroutines longer and harder to scan, and they have to be kept apart by hand within a method. Boss1_2 and the sibling boss classes should read more tightly, and the game must behave exactly the same.

In Boss1_2, each skill coroutine ends the same way. It waits TimeAtk, starts RandomMove on a repeat, then draws an int from Random.Range and stores it in rd. It yields a WaitForSeconds of that value, and only then compares the player's HP drop against the skill's damage minus Defend. The follow-up branches store a coin flip in _rd and test it against 0 to choose between Skill1 and Skill2. RandomMove stores a roll of Random.Range(0, 3) and tests it against 0 to make the boss idle. The drop logic stores Random.Range(0, 100) and compares it with 50 to decide on a BossPass. None of these locals is read a second time.

Nothing is broken. The cost is readability. Each coroutine spends three lines, one of them blank, on a value used once. The _rd name is probably there only because rd already exists in the same method and C# won't let a nested scope reuse the name. I want to inline each call at its single use site. Each Random.Range call should then sit directly inside WaitForSeconds or the if condition.

I could instead pull the "idle, wait TimeAtk, start RandomMove, random wait" sequence into a shared helper, since it repeats in almost every skill. But the RandomMove interval differs between skills (3 in one, 4 in others). The random ranges differ too: (0, 3) mostly, and (2, 5) in the dash skill. A helper would need parameters, and it would change the coroutine structure for little gain. Plain inlining keeps every coroutine's shape and timing visibly identical, so I'm keeping the change that small.

The semantics I need to keep: Random.Range with int arguments uses the integer overload with an exclusive upper bound. So (0, 3) yields 0 to 2 and (2, 5) yields 2 to 4. Before, the int was stored and then converted to float for WaitForSeconds. Inlined, the same int result is converted at the same point, so the whole-second waits are unchanged. Each call still happens exactly once, at the same moment in the coroutine. The number and order of RNG draws therefore stays the same, and a seeded run produces the same sequence. I also have to check that no else branch or later statement reads the variable. RandomMove's walking branch is the one to check, along with the drop code's else path.

The sibling boss classes should get the same treatment so they stay consistent: MiniBoss1, MiniBoss3 and MiniBoss4 all have the same pattern in their drop rolls, and MiniBoss3 also has it in its waits and RandomMove. One MiniBoss3 roll is stored in a float. Because the arguments are int literals, the int overload is chosen anyway, so comparing the inlined call with 50 should still behave the same. In the Die methods of MiniBoss1 and MiniBoss3, the instantiated experience text object is held in a local only to set its TextMesh text. That can become a single chained expression as well, since the object isn't touched again.

This is a pure refactor, so a test should pin down unchanged behaviour rather than anything new. The most useful check is to seed Unity's Random and drive a skill coroutine and RandomMove, confirming that wait lengths, IsMove values and the chosen follow-up skill match the pre-change sequence. A second check forces the drop path with a fixed seed and confirms the BossPass appears under the same roll. Beyond that, a compile across all the boss classes catches any leftover reference to a removed local.